The screen's combo box master data currently loads the general-name category 8210 (作業区分, work classification). The form needs 工事区分 (construction classification), code 8090, instead. Users should be able to choose construction classifications from the proper master list.

Right now this view builds a list of UdtHanyoNamePrm entries, one per general-name category code, and passes it to the service to fetch the combo box master data. The codes are 8080, 8170, 4140, 440, 8200, 8110, 8210 and 8150. The comment beside them labels 8210 as 作業区分. The field that entry feeds is meant to offer 工事区分, which is code 8090, so the wrong master is being loaded. The fix is to request 8090 in place of 8210 and to update the comment so it names 工事区分.

I keep the entry in the same position in the list. Whatever reads the results probably picks them out by code or by order, so I still need to check how the returned data is bound to each combo box. Any lookup keyed on 8210 would have to switch to 8090. A test should confirm that the combo box for that field lists the 8090 entries and that no 8210 data is requested.